Several problems with firmware update checks and upgrades. When every chip is already up to date, the combined "is an update available" check never calls back at all, so the caller waits forever. During an upgrade, if the erase command or any data package fails to write, nothing reports the failure, and the upgrade just looks stalled. Pedals with the HM2 product id get the wrong firmware URL, or none. HTTP responses from version checks are also never disposed. Callers need exactly one answer from every check, a failure status when an upgrade write fails, and the right HM2 pedals firmware.

The combined check walks `chips` with an index `i`. For each chip it fetches the version string from `GetVersionUrl`, parses it into a `Version`, and compares it with `versions[i]`. If the remote version is newer, it invokes `callback(true)` and breaks. When the retries run out in the catch, it invokes `callback(false)` and breaks. When the loop finishes normally, with every chip current, nothing is invoked. That is the hang. I'll turn both early exits into `return` and add a single `callback(false)` after the loop. The early exits must return rather than break, or the trailing call would fire a second time after `true` or after the retry failure. The retry path, which reaches `continue` while retries remain, is otherwise unchanged.

In that loop, and in the separate wheel and pedals checks, the `HttpResponseMessage` from `HttpClient.GetAsync` with `ResponseHeadersRead` is never disposed. That mode keeps the connection tied to the response until it is disposed or its body is read. If `EnsureSuccessStatusCode` throws, the body is never read. A `using var` declaration releases the response on every path, including exceptions, without restructuring the code. Wrapping each call in try/finally would work too, but it adds noise for the same effect.

For the upgrade, both `UpgradeDevcie.Instance.Write` calls take a `RequestCommand`: the erase command, and each data package, which already has a progress `Callback`. Neither command sets `OnError`, so a failed write never reaches the caller's `status`. I'll set `OnError` on both to invoke `status?.Invoke(2)`, using 2 as the failure status value. The erase command keeps its `WaitTime` of 5000. One edge case: if several packages fail, `status(2)` can fire more than once. I'm accepting that for now, but whether the write queue stops after the first error still needs a look.

In `GetVersionUrl`, the PEDALS case compares `PedalsProductId` against 0x1000 before returning the HM2 binary URL. The HM2 pedals id should be 0x1001, so the comparison needs to change. The other branches for that case also need a look, to make sure 0x1000 is still handled where it belongs. A sibling class in another file has the same check loop, the same undisposed wheel response, and the same upgrade writes, so it needs the same edits.

Tests should pin down several things. The combined check invokes the callback exactly once with `false` when all chips are current, and once with `true` on the first newer chip. An erase or package write error produces `status(2)`. Pedals with id 0x1001 map to the HM2 URL.